Design-time block constructors use different names for the same positional parameters passed to the DesignTimeBlock base. Readers of UdpReceiverDesignTimeBlock and its sibling blocks cannot tell what each Guid means. One consistent, descriptive naming scheme is wanted across all of them.

UdpReceiverDesignTimeBlock takes model, x, y, id, parentId, scheduleMode and instanceId and forwards them to the DesignTimeBlock base in that order. Its sibling blocks pass the same slots under other names. SendMail calls them hyperlinkBlockId and semanticBlockId. PersistentRdmCommandBlock uses parentId, pageId and id. TimeDelay uses capitalised names such as TypeMajorVersion and TypeId. Script uses iconId, layoutId and secondaryIconSetId. The positions match, but the names contradict each other, so nobody can work out from the code what the three Guids actually are. I am settling on owner, posX, posY, tabView, blockId, scheduleMode and scheduleInstance in every constructor. I am not keeping one block's existing names, because none of them is plainly right and several are misleading.

This is a rename only. The order of the arguments passed to base stays the same, along with the block type, the trailing 80d, and the caption initialisation in the body. Callers use positional arguments, so they should compile without changes. Any call site that uses named arguments still needs a check, though, because old names like x or parentId would stop resolving. Nothing about runtime behaviour changes. A test only needs to confirm that a block built with distinct Guids reports each one in the same base slot as before.